When the mesh-to-NURBS conversion is asked to treat a quad mesh as an organic SubD mesh, it does not reliably take the organic SubD path. The selected conversion type should be honoured in both conversion entry points, so organic SubD input yields organic-style surfaces.

Both conversion routines in IwMeshToNurbs build an IwQuadMeshToNurbs and then branch on conversionType. The organic check compares against IwMTNConversionType.Organic, while the neighbouring branch uses IwMTNConversionType.MechanicalSubDMesh. The enum names should follow one consistent SubD naming, so I am making the organic case OrganicSubDMesh, matching its mechanical sibling and the ConvertOrganicSubDMeshToBrep call it guards. Probably the enum member itself is being renamed elsewhere, so every comparison has to follow or the code will not build or will fall through to the wrong branch.

Only the comparison changes. The CleanUpAngle, ShouldDoSewing and FixedTangenciesRefinementLevel settings stay as they are, and so does the comment about reading counts after conversion. I still need to search the project for other uses of the old member name, such as bindings, callers and documentation. A test should run each entry point with the organic type and check that the organic converter produces resultingBrep, and that the mechanical type still takes its own branch.